The communication library still depends on Windows Forms just to find the directory its data assemblies are loaded from, so it cannot be used from console hosts, test runners or a non-WinForms runtime. Also, when a packet carries an enum parameter, the class-name mapping rejects the host type name the serializer wrote and fails to resolve it. The library should locate its assemblies without WinForms and round-trip enum-typed parameters.

Both assembly-loading methods build the path as Application.StartupPath plus a backslash plus the file name. That is the only reason for the System.Windows.Forms import. It also hard-codes the separator. I'll use Path.Combine with AppContext.BaseDirectory instead. That points at the application's base folder in any kind of host, including a test runner, and removes the WinForms reference. Next, the client-to-server name lookup walks the configured mapping items, including the array-bracket variants, and leaves serverClassName null when nothing matches. The code after that then fails. An enum written by Serialize(Enum, Type) carries its host type name, which is probably not in the mapping table, so the lookup fails on a perfectly good name.

I don't want to add every enum to the mapping. Instead, when no item matches, I'll accept the client name unchanged if it is already a known server class name or if it resolves to a loaded type. A new IsLoadedType helper checks Type.GetType, then the data assembly, which may still be null, then the other loaded assemblies. Explicit mappings still win, because the fallback only runs when serverClassName is null. A test should send an enum parameter end to end, check that an unknown, unloaded name still fails, and check that assemblies load without WinForms.